The tools command handler no longer builds against the shared libraries it calls. Several of those APIs now use different parameter and enum member names. Affected are the PV string report call, the default point snapper, cable-line move changes, the undo records for legends, stamps and property edits, and point displacement. I want the handler to compile again and to behave as before. The PV report should still not open itself during unit tests. Legend and stamp drag and resize, and panel/circuit edits, should still undo as single steps.

The handler routes commands to the PV, cable and legend tools and builds undo lists. For "PVStringReport" it calls PV_StringTool.ProduceReport and passes asynCall set to the negation of UnitTestsUtil.InUnitTests. "getdefaultsnapper" chains a PointSnapper through floor plan, walls, slabs and columns, using Options.SnapNotFixedEndpoints and ArchitectualElementSnapOptions.Edges. Cable moves go through CableLineTool.GetMoveChanges with a tolerance named SnapOnCableVertexToleranceInUnits. Legend and stamp moves call Point.Displace with ln:=, build offset points with New Point(x:=...) or New Point(y:=...), and record UndoableChange with Subject:=.

The break comes from renames in the called code, not from logic here. The same kind of rename shows up elsewhere in the codebase, for example in the CableLineTool ribbon setup, where ToolsetKey becomes name and SmallImageFile becomes IconSmall. So I only bind to the current names and keep every value the same. ProduceReport now takes openAfterProduction, and I pass the same expression, so the report still does not open under unit tests. UndoableChange now takes dataObject in place of Subject. The cable tolerance goes in as pixelOff. That name is unclear next to the value, which is in drawing units (pixel threshold times PixelSize). I keep passing units and leave the conversion comment alone. I still need to check what GetMoveChanges does with that value.

For Point, I don't hunt for the new optional parameter names. I pass both coordinates by position, (-newBoxWidth / 2, 0) and (0, newBoxHeight / 2). This is probably the same as the old calls, assuming the omitted coordinate used to default to zero. Giving both values makes it explicit and stops it depending on parameter names again. I still need to confirm that the two-argument constructor is X then Y and that Z defaults to zero. Displace has one argument, so passing it by position is enough.

The snapper changes need the most care. SnapNotFixedEndpoints becomes Options.Standard, and Edges becomes SnapToEdges. The edge member reads as a plain rename. Standard is not clearly the same behaviour, so I should read the enum before relying on it. If Standard no longer skips fixed endpoints, snapping while drawing will feel different. The order of the chain and the Nothing filters stay as they are.

Apart from these names, the file stays the same. The commands in the Select Case still fall through to the solar tools, except "getdefaultsnapper", which returns early. The panel change still records the panel and clears "Circuit" in the same list. The inverter and battery cases still record Nothing as the old value on the wrong symbol type. I should also scan the rest of the file for other calls that used Subject:= or the old snapper names, since only some call sites may break the build at first.

Tests should check a few things. A legend or stamp resize should put TopLeft at the bounding-box centre shifted by minus half the new width and plus half the new height. A single undo should restore both TopLeft and Scale. A plain drag should move TopLeft by the From-to-Current vector. A panel change should clear the circuit, and one undo should bring both back. Running PVStringReport under unit tests should not try to open the output. A snapper smoke test should show that a point near a wall edge still snaps.